Pressing stop while a measurement is downloading cancels the download by setting the manager status back to Idle right away. The download thread keeps running until it notices, so for that window the manager looks idle when it is not, and another operation could start alongside it. Also, if the download fails partway with an exception, clients still get "last measurement data ready" with partial samples. I want a stop during a download to leave the manager busy until the download has actually ended, and a failed download to be reported as interrupted rather than as complete data.

Right now `RequestStopMeasurement` has two paths. If `_status` is `DownloadingMeasure`, it sets `_status` to `Idle` under `_statusLocker` and sends nothing to the instrument. Otherwise it sends the stop command. The per-packet download loop and the polling loop that sleeps 1000 ms both detect cancellation by checking `_status != ManagerStatus.DownloadingMeasure`. The status therefore does two jobs: it says what the manager is doing and it carries the cancel signal. Because of that, a stop makes the manager report Idle while the download thread is still fetching packets or sleeping. Anything that gates on Idle can then start work that overlaps the tail of the download and the later `clientProtocol.StopDownload()`.

I will split the two jobs with a separate boolean guarded by the same lock. The stop request sets only that flag, and the loops check the flag. `_status` stays `DownloadingMeasure` until the cleanup code that already resets it to Idle runs, and that cleanup now clears the flag in the same locked block. I could add a "stopping" status value instead, but other code that switches on `ManagerStatus` would probably need a look for the new value, and I'd rather not widen the enum for an internal signal. A flag keeps the visible states unchanged.

Clearing the flag in both places where status returns to Idle, the task lambda after the download and the end of the polling loop, matters. Otherwise a stop left over from one download would cancel the next download at its first check. A stop that arrives when the status is not `DownloadingMeasure` still sends the instrument stop and never touches the flag. Separately, the empty `catch` currently leaves `completed` true, so an exception mid-download still raises `LastMeasurementDataReady` with partial data. Setting `completed = false` in the catch routes failures to `MeasurementInterrupted`. The comments describing both behaviours need to match.

Tests should check several things. A stop during a download keeps the status at `DownloadingMeasure` until the loop exits and then returns it to Idle. That stop raises `MeasurementInterrupted`. A download that throws partway also raises `MeasurementInterrupted` and not `LastMeasurementDataReady`. A second download started after a cancelled one runs to completion without being cancelled by the old request.